The PDF report code no longer builds against the PDF library we now reference, because the standard colour constants it uses (black, red, blue, gray, white) go by different names there. Every report that picks font or cell colours fails to compile. Separately, the row-progress value used while exporting multi-record reports is wrong. It stays at 0 whenever the total row count is below the maximum, and otherwise it moves in coarse steps (10 of 250 against 100 reports 20, not 25). Reports should build, and the progress they report should be proportional.

Two unrelated problems meet in this file. In GetPdfReportAlarms, and in the other report builders, fonts are created with FontFactory.GetFont or new Font(baseFont, ...) using BaseColor.BLACK, BaseColor.RED and BaseColor.BLUE. Other report code also uses BaseColor.GRAY and BaseColor.WHITE. The library version the project now compiles against exposes these colours as Black, Red, Blue, Gray and White. So the upper-case names are probably just gone, and nothing here compiles until every reference follows them.

For the colour problem I keep the fix to a rename. Each call keeps its font family, size, style and colour, and only the member name changes. I considered adding local constants or a small colour helper to keep the report code away from the library's naming. But that adds an indirection that every report file would then depend on. The library's own names are stable enough to use directly. Custom colours built with new BaseColor(34, 139, 34) or from hex components stay as they are, because the constructor did not change. The same rename has to happen in every report file that builds fonts or cell backgrounds. That covers the single-trip export, the data table builder and the signature-font section. I still need to search the whole project for any remaining upper-case colour member so none are missed.

The second problem is MultipleRecordProgress. Today it computes num * ((long)totalRowCount / (long)maxRowCount). The long casts only widen the operands, and the division is still integer division, and it runs first. Its quotient is therefore truncated before the multiplication. Any totalRowCount smaller than maxRowCount gives a quotient of 0, so progress reads 0 for every num. For larger totals the fractional part is lost, and 10 with 250 over 100 gives 20 instead of 25. The doc comment describes this truncation as though it were intended.

The fix is to multiply first and then divide: (long)num * totalRowCount / maxRowCount. Casting num to long before the product matters. Without it, num * totalRowCount would be evaluated in int and could overflow before the division. I would rather not switch to floating point, because the callers expect an int. Integer truncation after the multiplication is enough resolution for a progress figure, and it avoids rounding questions. The summary and inline comments have to be rewritten so they describe the new order, not the old one.

A few edge cases still apply. maxRowCount of zero still throws DivideByZeroException, and the comment keeps saying so. I am not adding a guard, because the callers presumably never pass zero, and I would want to check that before changing the contract. Convert.ToInt32 on the long result throws if the quotient leaves the int range. That only happens if num exceeds maxRowCount, which probably does not occur for a row index. The result still truncates toward zero, so a value like 24.96 reports 24.

A test should fix the worked example (10, 100, 250 giving 25). It should check that a total smaller than the maximum gives a nonzero value when num is large enough. It should check that operands whose int product would overflow still return the right quotient, and that a zero maxRowCount still throws DivideByZeroException. For the colour change, a successful build is the main check. Generating one report and confirming that red and blue alarm text still renders in those colours would confirm that nothing was mapped to the wrong colour during the rename.